The time-out battle test paints the time-up panel of the shipped Parts sheet with its own palette colour. It then restores the file and reads back a frame's palette index, and it does all of this with inline plumbing. That plumbing includes a file backup, a try/finally and a private pixel-lookup helper. Other tests, such as the new field-menu ones, need the same "mark an area of a shipped image, check where it is drawn, put the image back" trick. The test should get this from shared test support so the approach stays consistent and short.

Today TimeOut_CountsAsAWrongAnswerAndShowsTheTimeUpPanel reads Parts.bmp through UtilityCode.GetFilePath and keeps the raw bytes. It paints the rectangle 0,288,256x64 with index 7 via RectDraw8bitbmp and saves the sheet over the shipped file. Its finally block writes the original bytes back. A private static PixelIndex looks up a pixel's colour in the frame's palette entries. None of this is specific to the time-out case, and copying it into every drawing test would spread the restore logic and the System.IO and System usings around.

The shared Game test helper is the natural home. A static Paint(image, index, Rectangle) does the read, paint and save, and returns an IDisposable that writes the shipped bytes back. An instance PixelIndex(x, y) reads from LastFrame. I prefer a using block to a try/finally because disposal still runs if an assertion throws, so the shipped image is always restored. The Rectangle parameter keeps the call to one line, though it probably needs a RectDraw8bitbmp overload that takes a Rectangle; I still need to check that one exists. Once both helpers live on Game, this file no longer needs System, System.IO or its own PixelIndex.

The test should behave as before. Haste is applied, the gauge runs down, the mode becomes QuizBattle and it is the enemy's turn. After one more frame, the pixel at 140,400 should have palette index 7. The painting now happens before StartBattle inside the using, which is the same order as before, so the game still loads the marked sheet.